Carrier detection from a shipping provider name goes wrong for some aliases. Aliases that start with a letter such as "Ö" are not cut to their leading letters the way ASCII aliases are. Two-letter aliases also match anywhere inside a longer name, which assigns the wrong carrier. Detection should treat all letters alike and stop these accidental matches.

For each alias in the mapping, the loop takes its leading run of letters, with spaces removed, as the token to compare. The pattern today is case-insensitive ASCII a–z, so an alias like "ÖP" yields an empty prefix and falls back to the whole uppercased alias. That happens to work for "ÖP", but an alias such as "ÖBB-Cargo" keeps its punctuation and suffix and is never cut to "ÖBB". The comment only shows an ASCII example, so I switch the prefix pattern to \p{L}+ to match any Unicode letter. The fallback remains for aliases that begin with something other than a letter.

The second problem is Contains. A two-character token like "DP" or "GO" easily turns up inside an unrelated longer name and grabs the wrong key. I leave the minimum length of two as it is. For tokens of exactly two characters I require an ordinal StartsWith, and longer tokens keep Contains. Ordinal comparison fits here because both sides are already uppercased. Tests should check that a non-ASCII alias with a suffix is cut to its letters, that a two-letter alias matches at the start of a name but not in the middle, that longer aliases still match mid-name, and that an empty name still gives Other.